Several private validation helpers in the NFe service classes have misspelled or inconsistent names, such as ValidarNFeEnviarCanCENFE and ValidarEnviaECONFNFe, plus a CNPJjAutor parameter. These typos make the code harder to search and read. The names should be corrected and consistent, with no change in behavior.

The cancel-CCe service validates its inputs through a private method named ValidarNFeEnviarCanCENFE, called once near the start of the public method. "CanC" looks like a truncated "Canc". The method's own parameter is already nroCancCE, so the name disagrees with the rest of the code. The fix is a pure rename to ValidarNFeEnviarCancCENFE, applied to the declaration and the single call site. The parameters, their order and the validation logic stay as they are. Because the method is private, nothing outside this class should depend on the name, though I still want a quick search to confirm no reflection or string reference uses it.

Sibling services get the same cleanup so the naming convention stays uniform. ValidarEnviaECONFNFe becomes ValidarEnviarECONFNFe, and CNPJjAutor in ValidarEnviarManDest becomes CNPJAutor, including its use in the IsNullOrEmpty check. Nothing is added, so no new test is needed. The existing tests only need to build and pass unchanged, which shows the messages and return values are the same as before.